The gallery's album-access requests screen has no end-to-end test. Nothing checks that an owner can approve a pending request and then forbid a request she had already approved, or that the requester actually sees each decision. A UI test is needed that drives both actions from the owner's side. It should then confirm through the server, from each requester's account, that album access really changed.

The existing tests in this suite sign in a user, open a deep link with _Link, wait for elements and check JSON from the server. One nearby test asserts on album titles and photo ids like "gr100005g". None of them covers the requests screen that opens at "dr://gallery/requests". I'll write one test as Greta. On the "Nepatvirtinti" tab it finds Jonas's pending request and taps the accept image. It then waits for the empty-state text "Prašymų peržiūrėti albumus kol kas nėra." Next it fetches "/gallery/album?id=502" with Jonas's identity through GetWithCookies and checks that a photo ("gr5b01") comes back. That proves approval reached the server and did not just update the UI.

The second half uses the "Patvirtinti" tab. Eglė's entry probably opens its menu on a tap, not through a button, so I use _TapAt with a small offset on her StackLayout. I check that the ACTION SHEET offers "Uždrausti" and then answer it. The forbid request is asynchronous, so I run the phone loop for a while before asserting that Eglė now gets "PermissionStatus":3 for album 502. I'm assuming 3 means forbidden, and I still need to check that against the server's enum. The seeded names and ages in the labels also need checking against the fixture data.